The restaurant has no way to expand. Tapping a terrain plot on the map or a placed special decorative does nothing, and the HUD cannot offer the advanced restaurant board. Players should be able to tap a locked plot and, if their level is high enough, buy its construction with coins. A plot under construction should show its progress and allow instant finishing with cash. A built plot should say what it is, and a plot that is still too high-level should say when it opens. A tapped special decorative should show its reward status. Until this works, expansion content cannot be reached.

The user interface scene today has a few public members, including the button panel mUIButtons and the overlay text mOverlayMessage, plus the dialog helpers it already uses elsewhere. It has no entry points for the terrain dialogs, the board placement offer, or the special decorative status. The map-side handlers for a plot tap and a game object tap need one place to ask for each of these dialogs. The scene holding the dialog transform is that place.

I give each dialog its own small Show method, and each one except the board placement follows the existing pattern: SceneHandler.Instance().ShowDialogScene is called with the prefab name, the eDialogID value and this transform, the result is cast to the concrete scene, set up, and passed to ShowSetUpDialog. Each dialog takes different inputs, so each setup call differs. ShowTerrainConstructScene needs the object id and a CPoint tile position. ShowTerrainConstructingScene takes the object id as an int. ShowTerrainItemInfoScene takes the group, entity, level and star. ShowTerrainItemInfoBigScene takes a name and description that the caller has already localized. ShowSplDecorativeStatusScene takes the object id. The board placement dialog needs no setup data, so it goes through the plain OpenDialog helper. I would rather have typed methods like these than one generic opener with loose parameters. Typed methods also let the test harness tap ShowRestaurantBoardPlacementScene directly as a public method. Each new eDialogID value (TerrainConstruct, TerrainConstructing, TerrainItemInfo, TerrainItemInfoBig, RestaurantBoardPlacement, SplDecorativeStatus) must exist in the enum, and each prefab must be registered under its name. Both of those still need a check.

I also add HideActiveUIDialogs. It hides every dialog in SCDialogManager.mDialogList without closing any of them, probably so that board placement can show the map while the dialogs stay open. The loop only calls SetActive(false), so it never changes the list it walks.

The tests should drive the whole flow through taps. Tapping plot 4 with 500 coins shows the construct dialog with header "Dining Room" and coin value 500. Buying it and tapping the plot again after 600 seconds shows the constructing dialog with "49m" left and an instant cost of 5. With only 1 cash, the instant button leads to the Cash in-app screen. Plot 9 should report that the kitchen opens at level 5. The board offer should show "Advanced Board", and accepting it should log the placement of entity 10184. The saved prefs should show coins at 0 and an entry for plot 4 in terrain_unlocks. A second case starts with 499 coins and 50 cash: the out-of-currency dialog asks for 1, and after the build time the tap shows the big info dialog with the plot's description.